When an MSL payload is imported, the value read from the stream is thrown away. In the string payload, for example, the string is read and discarded. Afterward, the payload reports nothing useful about what was actually imported. Payloads should keep the value they deserialize so callers can retrieve it after import.

Right now `SetValue(object, bool)` on `ProviderMslPayload<T>` stores nothing and just returns true. `GetValueDirect()` delegates to the abstract `GetValue()`, so nothing ties it to the bytes that were read. The nested string payload's `SerializePayload` calls `dis.ReadString()`, drops the result, and then chains to `base.SerializePayload`. So the data is parsed off the wire and lost. I'll add a private `m_value` field to the base class. `SetValue` will assign to it and still return true, and `GetValueDirect` will return it. The string override then becomes `SetValue(dis.ReadString(), false) && base.SerializePayload(dis)`, which keeps the short-circuit shape and preserves the read order.

Storing the value in the shared base means every provider subtype gets the same behavior. Making each subclass implement storage would not do that. `bInformWorld` stays unused. Other serialize overrides that read without storing probably need the same treatment, and I still need to check them. A test should deserialize a string payload and confirm that `GetValueDirect` returns the exact string read, and that the subsequent base fields are still read correctly.